The custody work, meaning issuing items to an employee, taking part of them back and reading the employee's movements and balances, has no coverage beyond the opening-custody screen. The existing custody tests are also fragile. Their dates depend on the thread's culture, which under Mono is not always the day-first one the program starts with. Their fixture users and items leave out fields that a real user or item normally has. The tests should drive the custody movements screen from the main menu as a person would, and check the saved vouchers, balances, report previews and permission refusals.

Today the custody test class opens screens through a menu helper. It covers the employee-add refusal and the opening custody voucher, and nothing past that. The movements screen, all_f_ohd, is reached from the menu item m_all_f_ohd. From there the issue voucher (f_sale with s_kind "عهده") and the return voucher (f_purch with "إرجاع عهده") open, along with three reports: movements, net balance and summary. None of these paths is exercised, so a regression in the vouchers or the reports would go unnoticed.

Dates are typed into these screens as text in dd/MM/yyyy form. The program sets en-GB in start.vb, but under Mono the UI thread the tests use does not keep that culture. The menu helper should therefore set en-GB on the current thread before it opens anything, so that parsing follows the program's own rules. The plain-user fixture also has a gap. It inserts a user with no yr_list, and a user without the current year in that list probably cannot work in the year the tests use. I will give every fixture user the current year.

The item fixture needs to look more like a real item. I will fill tax, k_tax_valu and Txte_image on kinds and k_khasm on kinds_units, because the sale voucher probably reads them while it builds a line and could trip over NULLs. I am also moving item codes from the "C" prefix to a leading 7. The item picker and voucher lookups probably assume codes that look numeric. Using digits keeps the codes unique by Tag without fighting that assumption. The opening-custody assertion on k_n_nom0 has to follow the new code. While I am in that test, I will first press Button33 with no employee selected and expect "يرجى اختيار موظف".

For the movements screen, the employee picker builds its dialog inside the click handler, so a test cannot reach it before Ui closes it. Instead I will write the employee number and name into the fields the picker fills. The issue path types an unknown code and confirms the prompt, which opens kind_in. From kind_in it picks item 1 by name. The picker fills no balance, so I then enter the barcode to load one before adding 4 and saving. The return path adds 1 at price 5 through But7 and the picker. Together these give the counts to check: 4 issued, 1 returned, a held balance of 3 in all_emplo_safi, and 7 left in the store in f_in_2.

The listing test should find two movements ("اضافة" and "خصم") and the lines of the selected issue. A date range ending yesterday should list nothing. Once Button12 clears the employee, a search should be refused. The report tests check that printing before listing is refused, then read the previews: line figures on emplo_move, the net of 3 at cost 15 and estimate 21 on emplo_safi, and both voucher kinds on report_01_oh.

Permissions also need pinning down. A user without the screen's flags should see "ليس لديك صلاحية" and the screen should close. A user who may open the screen but lacks the voucher and report flags should be refused on Button15, Button16, Button7 and Button17, and no voucher form should be left visible. As admin, the issue, return and net-balance actions without an employee are refused. A second return voucher while one is already open must give "مفتوح مسبقا". Sign-in is restored in a Finally block so later tests are not left running as a limited user.